When the night-work option is chosen on the employee day resume page, it still opens the old night-work report. It should open the extra-hours night report, so the printed output matches the night extra-hours layout that users expect.

Today, when nightWork is set, EmployeeDayResume builds an XtraReportEmployeesNightWork with TimeTrackLogic.Logic. It calls addData with the selected employees, the result, both dates from ASPxDateEdit1 and ASPxDateEdit2, the company name, an empty string and the brand config. It then shows and opens the report in ASPxWebDocumentViewer1. The fix is to build XtraReportExtraHoursNight in its place, passing the same constructor argument and the same addData arguments. I still need to confirm that this class's addData accepts that exact signature. The night-work report class could stay in the project or be changed in place, but this page should point at the extra-hours night report and not alter the old class.

The schedule page gets a similar swap, from EmployeesSchedulesXtraReport to EmployeesWeekSchedulesXtraReport, and its call now passes an extra empty-string argument. So these reports probably share a newer addData shape that takes a subtitle-like text before the brand config. A test, or at least a manual check, should confirm that choosing night work renders the new report with the correct date range and company name. It should also confirm that the non-night branch is unchanged.